The enemy pointer's rotation code converts radians to degrees with a bare 57.29578 literal and a comment explaining it. That is harder to read and slightly less precise than it should be. The conversion should state its intent plainly, with no change in behaviour.

The pointer arrow gets its angle from Mathf.Atan2(targetPos.y, targetPos.x), which returns radians. It multiplies that by the hand-written constant 57.29578 and then subtracts 90, because the arrow sprite points up at zero rotation. The comment only exists to explain what the magic number means. Unity already provides Mathf.Rad2Deg for exactly this conversion. Using it makes the intent obvious and lets me drop half the comment. I keep the part about the -90 offset, since that is still non-obvious.

A nearby literal or a new local constant would both work, but they would only repeat a value the engine already names. The difference between the truncated literal and Rad2Deg is far below anything visible on a UI rotation, so the arrow's on-screen angle is effectively unchanged. Nothing else in this block needs to change. The anchoredPosition math and the hide branch stay as they are. A test, if any, only needs to check that targets straight right, up, left and down produce rotations of -90, 0, 90 and -180 degrees. Since Unity normalizes eulerAngles, those may read back as 270 rather than -90.